The connector repository reads its connector dictionary without holding the lock on the quick lookup in GetConnector, UpdateConnectors and CleanConnectors. A plain Dictionary is not safe to read while another thread is adding or removing entries, so concurrent callers can see corrupted state or get exceptions. Every access to the dictionary, reads included, should happen under the repository's existing semaphore. The create-once behaviour of GetConnector and the ignore-unknown-id behaviour of UpdateConnectors must stay the same.

Today GetConnector, UpdateConnectors and CleanConnectors each start with a bare Connectors.TryGetValue outside _semaphore. The property comment says these reads are only a fast path and are repeated inside the lock. That repetition is accurate for GetConnector. But repeating the read does not make the unlocked read safe. Dictionary gives no guarantee for a reader running while another thread mutates it, for example when a resize or removal happens during GetConnector's insert or CleanConnectors' removal. The read itself is the problem, not only the decision drawn from it.

The smallest fix keeps each method's structure and routes the initial read through a private helper, TryGetConnector. It calls _semaphore.Wait, does the TryGetValue, and releases in a finally. The second lookup inside the existing critical section in GetConnector still matters, because the lock is dropped between the two. It is what stops two callers from both creating a connector. I considered switching to ConcurrentDictionary, which the code rather suggests. But insertion and connector construction already run under the semaphore, and mixing the two schemes would be harder to reason about. Holding the lock briefly is cheap.

One thing still needs a look. SemaphoreSlim is not reentrant, so the helper must never be called while _semaphore is already held. If any of the three methods ends up calling it inside its own locked block, it will deadlock. The property comment also needs rewording to say every access holds the semaphore. A test should run GetConnector for one id from many threads at once and assert that exactly one connector is created. It should also run cleanup alongside lookups without exceptions.